Achievements whose condition is tower-climb robbing or special-training wins never make progress. The achievement accessor has no counter for either, so these achievements can never be checked or shown as progressing. Both counts need to be tracked and evaluated like the existing counters, such as race wins.

Right now the achievement accessor keeps plain public int counters, with GradeRaceWin the most recent one. Its switch over CAchievement.ConEnum turns each condition into a checkValue. The condition enum has TowerRob and TrainSpWinNum entries, but the switch has no cases for them, so those achievements never get a real value from their own counter. The pattern is already clear: add a counter field and a case that maps the enum to it. That beats any special-case lookup. I'll add TowerRobNum and TrainSpWinNum as fields with summaries, and put the cases next to GradeRaceWin.

The Achieve class reads progress through its own switch into curNum. It needs the same two cases, or the display and the check would disagree. What actually increments these counters on tower robs and special-training wins, and how they get persisted or synced, still needs a look. A test should confirm that each enum maps to its own field, and that an achievement completes once the counter reaches its target.